Opening the general tab sometimes throws a null reference instead of doing nothing. This happens when there is no target object but a stored general-tab value exists, or when no tab list comes back for the given key. Separately, a thread waiting for another thread's hold can hang forever. This happens when the holder releases at about the same moment the waiter registers. Both paths should behave predictably: skip the work when there is nothing to apply, and never leave a waiter blocked once the hold is gone.

In the first branch, `r` is checked for null together with `aD`. The `else if` that falls back to the stored Base64 value in `oD.VE[bl]` does not check `r`. If `aD` is null but `bl` is stored, we decode the JSON and then probably apply it to `r` inside the `using` block, so a missing `r` crashes. I'll require `r != null` there too. That also means we skip the decode entirely when there is nothing to apply it to. Further down, the loop over `dpl` from `D.TabFromDandP_i` reads `dpl.Length` without checking for null. I'll fold `dpl != null` into the loop condition. A null list then behaves like an empty one, and the existing fallback to the start tab applies. I'd rather do that than add a separate early return.

The hang is a race in the hold logic. The wait path reads `oBL_cap` outside the lock on `_oBL_Waits`, then registers an `AutoResetEvent` under the current holder. The release path signals and removes the matching waiters, probably inside that same lock, but resets `oBL_cap` to 0 after leaving it. A waiter can register in that gap and never be signalled. It can also register under a holder id that is about to become 0. I'll move the reset inside the locked block. In the wait path, I'll re-check `oBL_cap == 0` under the lock, and if it is free, dispose the event and return. Adding a timeout to the wait would only hide the problem.

Edge case: a release from a non-holding thread still wakes waiters but keeps the hold, and that must stay true. A test should release on one thread while another registers, and assert that the waiter always returns. Other tests should cover null `r` with a stored value and a null tab list from `TabFromDandP_i`.